When the arrival is set up for the GPS flight plan, the FltPlan code calls SetUpIFRArrivalAsync unqualified, as if it were its own member. That does not resolve or reach the right place. Arrival setup should go through the active ATC controller, so that the runway, approach and STAR assignments happen as intended.

In this FltPlan branch, the code chooses between two arrival-setup calls. If auto-loading of recommended procedures is off and the GPS plan has no active approach, it calls SetUpIFRArrivalAsync with the second argument False. Otherwise, unless the arrival runway is changing, it calls it with True. Both calls are unqualified, so they need a member of FltPlan, or of a module in scope, with that name. The arrival logic appears to belong to the controller instead: the Controller partial class is being filled out, and Airport is moving to AssignRunwayApproachAndSTAR. So the calls probably do not compile, or do not bind to anything useful.

I will route both calls through gATCListener.ATCController and keep the arguments unchanged: Not gATCAssignsSTARs, the True/False flag and the empty string. I am not adding a forwarding wrapper on FltPlan, because that would only hide where the work is done. I still need to confirm that SetUpIFRArrivalAsync on Controller is accessible and has this signature. I should also check whether gATCListener or its ATCController can be Nothing at this point. A test should check that each branch calls the controller with the expected flag, and that no call is made while the runway is changing with auto-load on.